In the last ten seconds of a round, the "NearTheTime" message is broadcast only once, when the warning background first appears. Listeners such as a countdown tick sound or effect need it every second during that window, with the remaining seconds passed along each time, so they can react to every tick.

Right now UpdateTime works out nearTheTime as "warning not hidden and seconds <= 10f". It broadcasts "NearTheTime" only when that is true while context.ShowLabelTopMiddleBg is still false, and only afterwards stores the new flag. So the broadcast acts as an edge trigger and fires once on entry. The comment above the method says the same. Every later call in the window finds the background flag already set, so nothing fires. UpdateTime is probably called once per second, judging by the second-granularity label, but that still needs a look.

The simplest fix is to assign ShowLabelTopMiddleBg first and then broadcast whenever it is true, passing seconds each time. That drops the previous-state comparison and keeps the condition in one place. When hideWarningTime is set, the flag stays false, so no broadcast happens, which matches how things work today. Existing subscribers that assumed a single notification still need checking so they don't stack effects. A test should call UpdateTime with 11, 10, 9 and 0 and expect broadcasts only for the last three, and none of them with hideWarningTime set. I'll also update the comment to say "每秒".